The guild islands tab test only confirms that a tower row such as "#0 Garron Lv1" appears. It never checks the tower repair and upgrade actions on that row. A regression in those buttons would go unnoticed, so the test should cover them.

Today the test opens Tab_Adalar and asserts the text "#0 Garron Lv1". It then moves straight on to the siege progress and capture messages. Nothing checks that the tower row offers its actions. I want two things pinned down. First, the repair button, looked up through SeaI18n.T("guild_tower_repair_btn"), is visible once the islands tab is open. Second, clicking the "#0 Garron Lv1" label makes the upgrade button, keyed by "guild_tower_upgrade_btn", appear.

I match on the localized strings rather than hardcoded text, so the assertions follow whatever language table the test runs with. The upgrade only shows after the row is selected, which is probably tied to the repaired state, so I click the label before asserting it. I keep these checks in the same flow before the siege messages arrive. The capture event may change or replace the rows, and checking earlier avoids depending on that. This is a test-only change, and no production code needs to change.